In the RFID UHF write path, the two loops that clear the write buffer and copy characters into it use the counter names i1 and i2. These names say nothing about their purpose. Give them descriptive names so the block is easier to read and maintain. Behaviour must stay exactly the same.

The block allocates UHFWrBuffer with actSz bytes. A foreach over the buffer sets each byte to zero, stepping a manual counter i1. A second foreach walks strBuffer and stores each char, cast to byte, at position i2. The result then goes into writeAccessParams.WriteData. The logic is fine, but i1 and i2 hide the fact that one counter clears the buffer and the other tracks where characters are copied. I'm renaming them clearIndex and charIndex.

I could also turn these into plain for loops or drop the clearing loop, since a new byte array already starts at zero. That would be a larger change, though, and this is only meant to make the names clearer, so I'll leave the loop structure alone. The first counter sits in its own braced block and the second in the enclosing scope, so neither new name should clash with anything. I should still check the rest of the method for other uses. No other code depends on these locals. Any test should only confirm that the bytes written to WriteData stay the same for a given strBuffer.